When an event chapter's view is given new data more than once, the point labels keep their old subscriptions. Each call adds more listeners, so stale chapters' point values can overwrite the displayed current or total points, and subscriptions pile up for the life of the view. Each refresh should show only the current chapter's points, with no leftover listeners.

Today SetData subscribes the current-point and total-point labels to reactive properties from StageSelectRecord.current, keyed by _data.CurrentPointUID and _data.TotalPointUID, and binds each subscription to the component's lifetime with AddTo(this). That lifetime is the only release point, so every SetData call on a reused view stacks another subscription. If the view is reused for a different chapter, the old subscription still writes its chapter's value into the same Text, and which number shows depends on which property last fired. Even for the same chapter, the duplicates are wasted work and a slow leak.

I'll keep the point subscriptions in their own CompositeDisposable field, clear it near the start of SetData right after _data is assigned, and add both subscriptions to it. Clear disposes the old entries but leaves the container usable, unlike Dispose. A field is better than a single SerialDisposable because there are two independent subscriptions. Since nothing ties the container to the GameObject any more, I need an OnDestroy that disposes it. The early-return path before _data is assigned skips the clear, which is probably acceptable but worth a look. Other listeners, such as the rule button's onClick, should also be checked for duplicates. A test should call SetData twice with different UIDs, change the first chapter's point value, and check that the label still shows the second chapter's value.